ConnectToMosbus often fails to connect on the first call. It only succeeds on a later call, and after DisconnectFromServer it cannot reconnect at all. Callers such as full_data_refresh end up retrying in loops. It should connect on the first call, and it should connect again after a disconnect.

Today ConnectToMosbus takes semaforoSocket, sets ReceiveTimeout on the existing client and calls Connect only if it is not connected. The socket built in the constructor probably does not behave as a blocking socket, which would explain why the first Connect does not leave it connected. A socket that has been disconnected does not reconnect either. That is why the test full_data_refresh_legge_i_valori_del_controllore loops up to three times while api.client is not Connected.

The fix is to create a new TCP socket inside the semaphore whenever the client is not connected, and then set the timeout and connect as before. This is simpler than patching the constructor and also covers the disconnect case. Next I want to drop the retry loop in the existing test so it makes a single full_data_refresh call. I'll add a test that does connect, disconnect, and connect again on a new dad_api, asserting client.Connected after each connect and not Connected after the disconnect. That test has to be the second and last instance the semaphore allows.